When the passport service is configured with the real production passport host, subscription creation still selects the staging gateway subscription. The live subscription is chosen only when PassportURL exactly matches a host string that is not the production one. Production installs therefore ask the gateway for a subscription it does not offer, so creation fails and the data service never reports as installed. The production host should select the live subscription, and a test should prove this end to end.

When creating a subscription, the code picks GATEWAYSUBSCRIPTION_LIVE only if FenraVia.AdminAPI.ServerConfigHelper.PassportURL equals one hard-coded host. Any other value selects GATEWAYSUBSCRIPTION_STAGING, including the same host in a different case, as the comment there says. That hard-coded host is not the one production is configured with, so production always falls through to staging. The fix is to make that literal the production host. The exact, case-sensitive match and the staging fallback for every other value stay as they are.

The existing tests run in a domain whose configuration names the QA host, so they only ever exercise staging. To cover the live branch, I run the scenario in a separate AppDomain. Its configuration file is a temporary copy of the current one, with the QA host replaced by the production host. Editing configuration in-process is probably unreliable, because configuration and any cached PassportURL are likely per domain. A fresh domain keeps that state and the gateway registration away from the other tests. The callback cannot capture locals, so it reports back through SetData, and the test reads the values with GetData. The finally block unloads the domain and deletes the temporary file even if the test fails.

Inside the domain, the gateway offers only the live subscription, "YOUR_LIVE_GATEWAY_SUBSCRIPTION". If the branch still chose staging, creation would find nothing. The test pins two things: CreateSubscription returns true, and CheckSubscriptionStatus reports CyraliaSubscriptionInstalled. Whether the ipc registration and the passport member setup can run in a second domain alongside the first still needs a look.